Product prices are read wrongly on machines whose decimal separator is a dot. Typing "12.5" or "2,5" in the purchase, price or sale-price box of the product form gives 125 or 25 instead of 12.5 or 2.5, because the input is only understood where a comma is the decimal separator. Prices should read the same whatever the Windows regional settings are, with both "12.5" and "12,5" meaning twelve and a half. The component form's price box has the same problem and should behave the same way.

The getters for Aprijs, Prijs and VPrijs all turn every dot into a comma and then call Convert.ToDouble, which uses the current culture. That works under a culture where the comma is the decimal separator. Under something like en-US, though, the comma is a group separator, so "12.5" becomes "12,5" and parses as 125, and "2,5" parses as 25. The existing comment even admits the result depends on the culture. Empty text returns 0, and that case should keep working as it does.

The smallest fix that keeps the current "accept either a dot or a comma" behaviour is to normalise in two steps. First, dots become commas as they do today. Then every comma becomes NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Passing an invariant culture to the parse would be the other option, but it would only make the comma case work if the text were normalised to a dot anyway. The two-step replace reads the same in every culture. Text holding both a grouping mark and a decimal mark, such as "1.250,50", ends up with two separators and probably fails to parse. That was never really supported, and non-numeric text still throws FormatException as it does now. I'm applying the same normalisation to the component form's price conversion so the two forms agree, and I'm updating the comments to match.

While I'm in here, the composition form f is not disposed after use. It is probably shown modally, and a modal form is not disposed when it closes, so I'll dispose it once its list has been read. A test should switch the thread culture to en-US and check that "12.5" in the sale-price box and "2,5" in the price box read back as 12.5 and 2.5. It should do the same for the component price, and restore the original culture afterwards.